The overhead HUD for an actor can go wrong when its layout finishes loading after the actor has already been shown. It can fail while applying the name, and once the layout arrives, the picture, glass and background bar parts are not reliably set for the actor's kind. Collections should show no bar and other actors should. The HUD should come out right whichever happens first, the show or the load.

Today `SetData` works out the display name. For a collection it uses `CollectionData.GetShowName`; for other actors it uses `OnLineMonsterData.CheckMonsterSpecialName`. In both branches it calls `hudComp.SetIDActive` on `picID`, `glassID` and `bgID` without checking for null. A little further down, the same method does guard `hudComp` with a null check. So when the layout is requested but not yet loaded, `hudComp` is null and this path throws before `overHeadContent` is stored. I will put those two sets of bar calls behind the same null check the rest of the method already uses, so the name is still computed and kept.

I also need the loaded layout to end up right. In `UILoaded`, after `SetData`, I will set the three bar parts directly from `actor.ActData.ActorType`: hidden for `EActorType.Collection`, shown for every other type. This only runs if `actor` is not null. I am not sure every path through `SetData` reaches the type branch, so setting them explicitly on load is cheaper than checking. The sibling HUDs get similar fixes: the name text is set on load, and the boss refresh HUD reruns `Show`. A test should show both a collection and a monster before the layout loads, expect no exception, and check that the bar parts match the actor's type once the layout is loaded.